The document-building code in this utility class is hard to read and review because many local names mislead. Loop variables carry the parameter prefix, there are numbered leftovers such as a second date string, throwaway names like `T1` and `s1`, and a flag whose name says nothing. Worst, the running total of levy tax is named as though it held excluding-tax amounts. I want these names to say what they hold, plus removal of small redundancies like a needless string conversion, so the code can be maintained safely. The generated HTML must stay exactly the same.

This class builds the HTML for statements, invoices and their footers. The logic works, but several names no longer match what they hold, and each one makes the next reader stop and check. In the statement transaction code, the loops over `pDebtor.PaymentAllocations` use `pAlloc`. Our convention is `p` for parameters and `l` for locals, so a loop variable called `pAlloc` looks like an argument. Two blocks further down declare `lDateStr2`. The suffix suggests a first variable it has to avoid, yet all it holds is the transaction's date text, so `lTransDateStr` is clearer.

The naming that matters most is in the two levy summaries. Each one declares a decimal `lTotalLevyExcl` and accumulates `lLevy.LevyTax` into it. The value is tax, not an excluding-tax amount, so the name invites someone to use it as the wrong side of a total later. I'll rename it `lTotalLevyTax` in both methods. Beside it, the nested re-scan over `pTrans` uses `T1` and `s1`, and the ID list is `lLevyId`, singular for a list. These become `lDispInfo`, `lLevyTran` and `lLevyIDs`. I'm leaving the outer `T` and `s` alone so the change stays narrow. The summing logic does not change: amount plus `Amount` minus `Tax1`, tax plus `Tax1`, with one pass per distinct positive levy ID. The footer method's `lRib` becomes `lHasBlock`, which is what its comment already says it means.

Two small simplifications come along. `strUrl.ToString().Replace(...)` is assigned back to `strUrl`, so `strUrl` must already be a string and the `ToString` does nothing. `DoStatementBookmarks` assigns the replaced text to `pText` and then returns it, which can be a single return. I considered a wider tidy-up, such as pulling the repeated separator-then-set-flag pattern in the footer into a helper, or merging the two nearly identical levy loops. Both would change structure rather than names, and that makes it harder to show the output is unchanged. For now I'll rename only.

Renaming inside nested scopes carries some risk. C# rejects a local that reuses a name from an enclosing scope, so if `lTransDateStr`, `lAlloc`, `lDispInfo` or `lLevyTran` already exists in any of these methods, the build will say so and I'll pick another name. The opposite risk is a missed reference. For `lTotalLevyExcl` I need to find every read in both methods, including any use in the totals rows further down, not just the declaration and the `+=`. The compiler catches a stale name, but I should still search so nothing is left under the old name.

A few related cleanups belong in the same pass in other files. The document class initialises `mStatementType` as `StatementType.All` instead of `0`, and renames `liIndex` to `lProductCount` and `lpayTrans` to `lTransLayout`. The POS loader drops a pointless `Convert.ToInt32` of an int. The stock planner drops an `== true` and an unneeded decimal cast. None of these should change behaviour either.

Since the intent is that the output is identical, the test should compare generated HTML before and after on representative inputs. One case is a statement with payment allocations matched to an invoice, covering both the branch that adds to `lBalance` (no account, or a reservation) and the branch that does not. Another is a document with two transactions on the same levy, which should still give the figures in the existing comment: 20.00 amount and 3.00 tax from two 11.50 lines with 1.50 tax each. The footer needs a case where the per-type message is an empty string rather than null, so the double `<br>` still appears before banking details and the cancellation policy, and none appears before the first block. The BPay link should still encode spaces as `%20` and leave other characters as they are.